The scene-building code in the static Scenes class sometimes creates or fetches an object and then looks it up again by name with GameObject.Find just to set its position. The logo and the ground "path" are both built this way. That second lookup is redundant, and it is fragile: if another object with the same name already exists, the position lands on the wrong one. There is also a one-line helper that only adds an AudioSource, which hides nothing and makes the audio setup harder to read. The scene construction should use the objects it already holds and read directly. Its behaviour should not change.

Right now Logo calls Texture(name), sets guiTexture.pixelInset on the result, and then calls GameObject.Find(name) to set transform.position. Level does the same with the ground. It creates "path", adds a BoxCollider, sets its size in one chained expression, and then finds "path" by name to move it to (0, -2, 50). In both places the object is already in hand and gets thrown away. Find returns the first active object with that name, so if a second "path" or logo existed, the scene could move the wrong one. It also costs a scene search for no reason.

The fix is to keep each object in a local and use it for both the GUI inset or collider and the position. For path, I set the position before adding the BoxCollider. The values are the same as before, and a collider added afterward just follows the transform, so the result should be the same. For the logo, I keep Texture(name)'s return value. That helper already returns GameObject, since the current code reads .guiTexture off its result.

Speaker(GameObject) is a private static wrapper around go.AddComponent<AudioSource>(). It is called for the GameController object, the CoinSound object and the bird, and it discards nothing useful. Inlining the AddComponent call at those three places says exactly what happens, and then the helper can go. I'm not changing the return values, because none of the callers use them. The components will probably be fetched later through GetComponent or the audio property. I still need to check that nothing else in the file calls Speaker before deleting it. It is private to this class, so no other file can depend on it.

There are no new edge cases here. Object names, positions, sizes and components all stay as they are. A test should build the level and check a few things. There should be exactly one "path" object at (0, -2, 50) with a BoxCollider of size (30, 2, 160). The logo should be at (0.15, 0.88, 1) with pixelInset (0, 0, 150, 80). GameController, CoinSound and bird should each carry one AudioSource. It would also help to build with a pre-existing object named "path" and confirm that the new one, not the old one, ends up positioned.